When the player car drives away from something it hit, the exit is never reported to the player, so the collision state from entering stays stuck. Leaving a collision should notify the player, while NoCrash and PlayerCar objects stay ignored.

Right now `OnCollisionExit` does nothing unless `collision.contacts.Length > 0`. By the time a collision ends, Unity usually hands over no contact points, so that guard is probably never true. As a result `Player.Instance().OnPlayerCarCollisionExit()` is never reached. The checks behind the guard read `contacts[0]`, both `thisCollider` and `otherCollider`, so there is nothing to patch around the index. The layer checks themselves have to move to data that exists on exit. `collision.gameObject` gives me the other object, so the NoCrash early return and the PlayerCar exclusion can read its layer directly.

The Wheel check on our own collider cannot survive. Without contacts there is no way to tell which of our colliders was involved. I drop it rather than keep an always-false guard. That means an exit whose contact was a wheel may now reach `OnPlayerCarCollisionExit`, and how the player handles that still needs a look. The existing comment about exit and stay skipping only NoCrash stays as it is. A test should pin down three cases. Separating from an ordinary obstacle calls `OnPlayerCarCollisionExit`. Separating from a NoCrash object does not. Separating from a PlayerCar object does not.